Each replay of a sound leaves the old cue undisposed, so cues pile up over a long session. Asking whether a sound has stopped before it has ever played throws an exception. Replaying should release the old cue, and a never-played sound should simply report not finished.

Today, Play registers the sound on its first call. After that, every call fetches a fresh cue from SoundBank under _cuename. If the current cue is still playing, Play stops it immediately first. Either way, the old cue is dropped without Dispose, so every replay leaks one cue. I will dispose the old cue just before reassigning _cue, in both the still-playing branch and the fall-through. That keeps the restart-not-overlap behaviour and stops the leak. Both branches assume _cue is non-null. I still need to check that the first-play branch returns before reaching them, or the new Dispose call would throw.

The getter that returns _cue.IsStopped currently throws on a null cue before the first Play. I will make it return false: nothing has played, so nothing has finished. SafeToResume and SafeToPause keep their rule and are read only for sounds that have played, and the comment should say so. A test should replay a playing sound and check that only one cue sounds. It should also read the property on a fresh sound and expect false, not an exception.